On the character create/select screen there are two problems. Deleting a character can remove the wrong entry from the local list: this happens if the player picks a different slot while the delete request is still pending. Separately, switching heroes can leave the previous preview model in the scene next to the new one. The deletion should always affect the character that was chosen when the delete was sent. Only one preview model should ever be shown.

Today DelPlayerRole sends CmdRemovePlayer(pid), and its success callback calls PlayerData.RemovePlayerInfo(m_ChooseIndex). It reads m_ChooseIndex when the callback runs, not when the request is sent. The doc comment even warns that the selection must not change while the request is pending, but nothing enforces that. If the user clicks another slot first, the server deletes one character and we drop a different one locally. I'll capture the index in a local variable before sending and use it in both the log and the removal. Removing by pid would be cleaner, but I'm not sure RemovePlayerInfo accepts a pid; that needs a look. Blocking input during the request is heavier. I'll reword the comment so it no longer states the precondition. An edge case: if the list changes some other way during the request, the captured index could still be stale.

For the preview, the LoadResBundle callback assigns m_PlayerModel = ModelHelper.CreateModel(heroID) without cleaning up the previous model. Each load after the first leaves an orphan under "pos". I'll destroy the existing model before creating the new one. A test should pin down two things. Changing selection mid-delete must still remove the original slot. Repeated hero switches must leave exactly one model under "pos".